Multi-part doors report Open or Closed too early. If a panel slides or swings on more than one axis, the group stops as soon as some axes arrive and leaves the rest half-moved. Swing doors whose path crosses 0 or 360 degrees, such as a yaw of 0 opened by −90, never reach their target. A group with no moving parts flips state every frame. Every panel should finish its whole move on every offset axis before the group is Open or Closed, the same way the single-door and interaction doors should behave.

Today `MultiDoorTrigger.Update` steps each part's axes toward their targets and counts arrivals in `openCount` and `closeCount`. It then compares those counts with `doorCount`, the number of parts. The counters go up once per arrived axis, not once per part. The two only agree when every part moves on exactly one axis. A single panel offset by (1, 2, 0) has two moving axes, so the count reaches `doorCount` when the first axis lands and the state flips while the other axis is still short. With zero parts both counts equal `doorCount` at zero, so both blocks run every frame and the state ends up forced to Closed each time.

The fix that fits the existing counters is to change what they are compared against. The group should finish when the number of arrived axes equals the number of axes that actually have to move. In `Start` I already loop over the parts to build start and end values, so I can total the non-zero components of each part's offset there. I take `OffsetPos` for Slide, `OffsetRot` for Swing, and zero otherwise, and store the sum as `movingAxes`. I considered the approach the other door scripts are taking, which watches whether anything moved this frame. Here, though, the per-axis counters already exist and are correct in kind. Only the total they are measured against is wrong. Swapping the total keeps the change small.

I also gate each check on the current state, so Open is set only while Opening and Closed only while Closing. This makes the zero-axis case behave: a group with nothing to move finishes in one frame in whichever direction it was asked to go, and stops flipping. Zero offsets probably fall in the branches that do not bump the counters, since those axes start at their target. That is why leaving them out of `movingAxes` should line up, but I want to confirm it against the per-axis branches.

The second problem is the angles. `eulerAngles` comes back in 0 to 360, so an end angle of −90 from a start of 0 is never reached by the greater/less comparisons. The door just keeps turning. I will read each angle as `StartRotation + Mathf.DeltaAngle(StartRotation, current)`. That gives a value within 180 degrees of the start on the same continuous scale as `EndRotation`, so a target below 0 or at or above 360 is reached. I apply this in both the opening and closing passes and rewrite the comment to match. The separate note about Unity reading some values back differently, such as x beyond 90, still needs its own look.

The same two problems exist in `DoorTrigger` and `Interaction_Door`: early completion on multi-axis moves and the angle wrap. The angle reading changes the same way in each. Those scripts finish by tracking whether anything moved instead of counting axes, because they have no equivalent counters.

A test should build all three door kinds with one panel each and run frames until the state stops ending in "ing". For a slide of (1, 2, 0) and a swing of (0, −90, 0) from yaw 0, it should check that each door reports Open with the panel at its full target on every offset axis. It should then close the door and check that it reports Closed with the panel back at the start. That covers the two-axis early stop and the wrap across 0 degrees in both directions.